Creating a document from a template no longer compiles: the call that adjusts document item quantities to available stock cannot have its generic type arguments inferred. Document creation from templates, including that stock adjustment, should build and behave exactly as before.

Inside the generic method over TDocument and TDocumentItem, after setting the VAT calculation method and the default item settings, I resolve IItemTemplateCalculationService and call AdjustDocumentItemsByAvailableStockQuantity with the instantiated document, adjustItemTemplateQuantityOnProjectedStockOnly and itemTemplateQuantityCheckResult. The method is probably generic over both the document and the item type now, and the item type does not appear in any argument, so the compiler cannot infer it. Receipt printing fails the same way on GetSumItemWithReverseCharge, where I switch to a static DocumentExtensions call with explicit type arguments.

The simplest fix is to pass TDocument and TDocumentItem explicitly, since both are already in scope. I prefer this to adding a parameter just to help inference or widening the service signature. Runtime behaviour should not change. A test should create a document from a template with limited stock and check that item quantities are still cut to what is available, both with and without the projected-stock-only option.